In the invoice totals calculation, the variable that accumulates the gross subtotal before discounts is named as if it held the discount. A comment has to warn readers about this, and it is easy to confuse with the real discount total. Give it a name that matches what it holds, so the totals logic reads correctly. Computed values must not change.

In the loop over the grid rows, m_descuento starts at zero and picks up each row's m_subtotalsinieps. After the loop it is the gross amount in two places. It feeds m_total, where m_totaldescuento is subtracted from it and excise, VAT and withholdings are then applied. It also fills t_subtotal. The only thing telling a reader that "descuento" is really the subtotal is the comment next to it. That is fragile, because the real discount total, m_totaldescuento, sits right beside it in the same formula, and "m_descuento - m_totaldescuento" looks like a mistake.

I'll rename it to m_subtotal_bruto in its declaration, the accumulation, the total formula and the subtotal text box. I'll also cut the comment down to a plain description, since the warning is no longer needed. I'm choosing a rename over reusing or merging it with m_totaldescuento because the two amounts are truly different and both are needed. The change is purely lexical: the initial value, the order of operations, the rounding and the "#####,0.00" format all stay as they are. Before finishing, I'll search the rest of the method for any other use of m_descuento so none is left behind. A check should show that the subtotal, total and discount fields come out the same as before for a mix of discounted, excise-taxed and withheld lines.